The stop-signal task does not work end to end. Player presses are never picked up, so trials are not scored and the stop delay never adapts. When the session finishes, it is marked as exported but no data file is written. Answers should be recorded and the session's data saved.

Right now the setup hides the red, blue and focus cubes and clears currentCube, and that is all it does. Nothing starts the polling loop in seperateThread, which is meant to run with no wait between calls until quitTesting sets cancelFlag. The WatchForEndOfFrame coroutine is never started either. As a result, input never reaches the trial logic. At the end of the session, the !exported branch only flips the flag, so ApplicationModel.data is never written out.

I will start seperateThread on its own background thread. That is how the method is built: it loops without waiting, so running it on the main thread would stall the game. Making it a background thread keeps it from holding the process open if cancelFlag is never set. I will also start WatchForEndOfFrame alongside it. For the export, I will call ApplicationModel.exportfile("StopTask", ApplicationModel.data.getString()) inside the existing exported guard, so it still runs only once.

Tests should cover the following:
- A full correctly answered session logs every trial with the right stop count and block ends.
- The export contains ",SYMBOL,".
- A wrong-side answer or a missing answer fails a go trial.
- Withholding on a stop trial raises the delay, and pressing lowers it.

The export is probably keyed by login name and minute, so each test needs a unique name.